The click handlers in this window's code-behind use confusing parameter names. The sender is called `e` and the event args are called `o`, which is the reverse of the usual `(sender, e)` convention. The channel-row handler also holds its row data in a variable named `bd`. Anyone reading `btnSyncGroup_Click(e, o)` or `e as Button` has to stop and work out what is meant. Please rename these to the conventional, descriptive names so the handlers read plainly. Nothing the user sees or does should change.

Today `btnPopupOption_Click` and `Button_Click` both take `(object e, RoutedEventArgs o)`. In `Button_Click`, `e` is cast to a WPF `Button`, and its `DataContext` is read into `bd` as an `OutputChannelData`. When `Vm.SyncGainGroupVM.AutoActive` is true, the handler puts that channel's `OutputChannelNo` into the empty-named group for both `SyncGainGroupVM` and `SyncDelayGroupVM`. Otherwise it forwards to `btnSyncGroup_Click(e, o)`. The logic is fine. The names are the problem: `e` conventionally means event args, so code reading `e as Button` or passing `e, o` onward looks wrong at first glance.

I am renaming the parameters to `sender` and `e` and `bd` to `channelData`, and I am changing nothing else. The same kind of cleanup is happening in neighbouring files, such as `temp` becoming `content` or `dd` becoming `deviceData`. I am not reworking this method's structure. Both arms of the `GainLinkStatus.Linking` check make the same two `SetChToGroup` calls. The doc comment above them says the channel goes to the empty group whether or not it is linking. Collapsing those arms would change the shape of the code, and that can be its own decision, so this pass stays naming-only.

These are event handlers wired up from XAML by method name, so parameter names do not affect the wiring. Only the method names matter there, and those stay the same. I need to make sure every use inside each body is renamed, especially the forwarded call, which must become `btnSyncGroup_Click(sender, e)` so the order stays sender then args. No test should see a difference. A quick manual check is enough: click a row button with auto-sync active and with it inactive, and confirm the grouping and the dialog path behave as before.